In the idregistery record class, the two insert paths, Add and AddSqlCommands, build their INSERT statement from two string locals named s1 and s2. The names say nothing about which string holds the column list and which holds the value list, and s1 is the values while s2 is the columns, which is the reverse of what most readers expect. This makes the code easy to misread or get wrong when someone adds a field. Both methods should read clearly, and their behaviour and the SQL they produce must stay exactly the same.

Add and AddSqlCommands follow the same pattern. For each tracked field (start_id, end_id, spare_start, spare_end, table_name, branch_id) whose changed flag is set, the method appends the column name plus a comma to s2, and appends the N'…' quoted value plus a comma to s1. If s2 is still empty after these checks, the method returns true without doing anything. Otherwise it trims the trailing comma from both strings and builds "INSERT INTO [idregistery] (" + s2 + ") VALUES (" + s1 + ")". Add then runs the statement through ClsValdaren_db1.sqlEngine.NonQueryCommand when aList is empty. AddSqlCommands instead appends the statement to the transactions list and aList to the parameters list.

The trouble is only naming. Nothing is broken, but s1 holding the values and s2 holding the columns invites mistakes. Someone adding a column could easily append the name to s1, and the resulting INSERT would put values in the column slot. The two methods are near copies of each other, so the confusion appears twice. Other record classes in the project are getting the same treatment: vague locals such as text, Id, s and df become whereClause, query and attribute. I want this class to match.

I'll rename s1 to values and s2 to columns in both methods and keep every operation as it is. That covers the declarations, each append, the emptiness check, the Substring trims and the final concatenation. I considered pulling the shared column and value building into a helper that both methods call. That would be a structural change and would widen the review, while the goal here is a pure rename that can be checked by eye. I'm also keeping string concatenation instead of switching to StringBuilder or string.Join, so the trim and the output are unchanged. The names values and columns don't clash with anything else in these method bodies. The other locals, sqlStatement and aList, already read fine and stay as they are.

The edge cases need care only in keeping their order and conditions. The early return now tests columns == "", which is the same condition as before because columns is the old s2. Both trims still remove exactly one trailing character and still run only after the empty check, so Substring never sees an empty string. The table_name value still goes through EscapeSql. The other fields still use ToString inside N'…' quotes. The field order is unchanged, so the columns and values stay lined up.

Nothing outside these two methods has to change, because they are locals and no caller can see them. The part of each method after the statement is built (the NonQueryCommand call in Add, the list appends in AddSqlCommands, and the flag reset that follows) doesn't touch the renamed variables, so it can stay as it is.

A test should check the exact SQL string for a few flag combinations. With no flags set, Add and AddSqlCommands should return true and produce nothing, and AddSqlCommands should leave transactions and parameters empty. With a single field set, the statement should have one column and one value with no stray comma. With all six set, the columns and values should appear in the order start_id, end_id, spare_start, spare_end, table_name, branch_id, and the values should line up with them. A table_name containing a quote should still come out escaped. Running these against AddSqlCommands lets me compare the strings without a database.